When an e-mail has no sender, the contacts in its To and CC fields are not loaded for sync, so those recipients' contact data goes missing. Recipient contacts should be loaded for sync whether or not the e-mail has a sender.

Right now the method casts the entity to Email and, only inside the check that email.Sender is not null, loads the sender's contact and then walks email.To.Union(email.CC) calling OutlookStorage.GetEntityDataToSync for each recipient's contact. The comment even states this as intended, but coupling the recipients to the sender's presence makes no sense. Drafts or messages with no resolved sender end up with To and CC contacts that never get sync data. I'll keep the sender guard, since there is nothing to load without a sender. The recipient loop moves outside it so it always runs, and the comment gets rewritten to match.

One edge case is that this relies on To and CC being non-null collections, which the existing Union call already assumes. A recipient's Contact may be null, and whether GetEntityDataToSync tolerates that probably needs a look, because more e-mails now reach the loop. A test should build an e-mail with a null Sender and some To and CC entries, then assert that every recipient contact is loaded. It should also check that an e-mail with a sender still gets both sender and recipient data.